Several load/save and channel-setup paths in the data store are cluttered with casts that do nothing: integer casts on loop indices, and conversions to IFileManagementBase or FileAccessEQ on values whose declared types should already allow the call. They hide the real types and draw redundant-cast warnings. Please remove them so the code reads plainly and builds cleaner, with no change to loading, saving or channel assignment.

In the channel setup loops, the check against ralviVoDevice.HardwareCapabilitiesInterface.InputAnalogCount() casts i to int before comparing. If i is already an int, as its use in the HardwareClientChannelIndex constructor suggests, the cast is noise and the comparison stays the same. In the import/export loop, each non-null data item goes through `as IFileManagementBase` before ImportOrExportDataWithVersion(file) is called, and the freshly made DataBlockManager, held as IDataBlockManager, gets the same conversion. That only needs dropping if IDataBlockManager, and the element type of the collection, already expose ImportOrExportDataWithVersion. Probably the interface inherits IFileManagementBase, but I still need to check this, along with any explicit interface implementations that would make the cast required. The `as` form also hides a risk: if the conversion ever failed, the code would throw on null rather than fail to compile, so calling directly is at least as strict.

The same cleanup belongs in the record loops and the settings code of the companion file, where UnloadedSettings is reached through a cast to FileAccessEQ. That works only if mFileAccessEQ's declared type has UnloadedSettings, which I must confirm before relying on it. A test should round-trip a save and a load, including the unloaded-settings list, and check that channels below the analog input count still get valid hardware indices.